In the eye-locating code of PigRig, the set built from an eye submesh's index buffer is called `faces`, but it holds unique vertex indices, not faces. The misleading name makes the centre computation harder to follow and invites mistakes in later edits. It should be renamed to say what it holds.

For each submesh whose material name contains "eyes", the code builds a HashSet<int> from `data.SubMeshes[s].Indices`. The comment above it already explains why it is a set: triangles share vertices, and each vertex should count once toward the centre. So the collection is a deduplicated list of vertex indices. The variable is still named `faces`, which suggests triangles. Then the loop over each side, `foreach (var v in faces)`, reads as if it walks over faces while it really walks over vertices. That is exactly the confusion the comment is there to head off.

I'll rename it to `eyeVertices` and update its one use in the per-side loop. Nothing else changes. The set's contents, the split by `Mathf.Sign`, and the centre averaging all behave the same, so no test needs to change. It is a local variable, so nothing outside this method refers to it.